In the skip waste report, the summary and overview sections use a local named `deb` for the factor that turns fractions into percentages. The RDF share, the recycled, energy-recovery and landfill percentages, and the landfilled pie slice (100 minus the diverted share) all depend on it. Nothing about the name says it means "100 percent", so a reader has to trace every use to see that these figures are percentages and what the landfilled value is. The value should say what it is, and every report figure must stay exactly as it is today.

`GenerateWasteSummary` and `GenerateOverview` each declare `int deb = 100`. In the summary it scales the RDF m³ over total m³ ratio, with zero used when `TCM3` is not positive. In the overview it scales `totRcyAmount / totQty` into `totRcy`. The landfilled chart item is then `(deb) - (totRcy ?? 0)`, and `totPower`, `totRcy` and `totLand` are each scaled from their share of `totalAmount`. The existing comments already call these shares and say the two slices add up to 100. The name `deb` is what hides this. It is unclear what it was meant to stand for, and in the landfill subtraction it reads like an arbitrary operand, not "the whole".

I'm renaming the local to `hundredPercent` in both methods. That keeps the type, the value and every expression the same. One option is to pull it out as a single class-level constant, which would avoid declaring it twice. I'm keeping the local declarations instead so the edit stays a pure rename with no change in scope, and so that other modules in the project can follow the same pattern. Elsewhere in the codebase, similar opaque locals are being renamed the same way: `decimalPlaces` becomes `valueWidth` in the round-sheet tickets, and `product`/`product2` become `charsPerLine`/`linesPerPage` in invoicing. Inlining a bare `100` is another option, but it would lose the self-description that the landfill subtraction needs.

This only works as a pure rename if every reference is updated. In the summary method that is the RDF expression. In the overview it covers `totRcy`, the landfilled item value, and the three shares in the `totalAmount` branch. I'll search for any remaining `deb` in the file, and probably in the rest of the project too. A missed one would fail to compile, not quietly change a result, so the risk is low. Type and arithmetic order don't change: the ratio is still computed first and multiplied after, and the `TCM3 > 0` guard and the `!= 0` guards are untouched.

The edge cases are the same as today. A non-positive total m³ gives 0.00 for RDF. A zero `totRcyAmount` leaves `totRcy` unset, so the landfilled slice is the full hundred. Zero component amounts give zero shares. These depend on the guards, not on the name, so they carry over as they are.

A test should pin down the numbers, not the naming. The key check is that 1 RDF m³ out of 10 total still formats as "10.00", as the existing comment describes. A zero-total case should still print 0.00. For the overview, a test should check that the landfilled and diverted values still sum to 100, and that the power, recycle and landfill shares still match their amount over `totalAmount` times 100. If report output snapshots exist, comparing them before and after should show no difference.